On the price-list update form, most supplier pages are still dead. Entering a supplier's page does not load its website, so the embedded browser stays blank. The buttons meant to open that page in the system browser do nothing. On the Diesse page, Scegli File... and Importa Listino are not wired up at all.

Each supplier page should load its site the first time it is opened, as the working pages already do. Its open-in-browser button should open that page. Diesse's .csv should import, then report "Listini Diesse Aggiornati!", like the other suppliers do.

Today the form wires only some supplier pages. The Oakley page has Button76 to open its site in the system browser, and, as I understand it, the Safilo, Marcolin and Marchon pages start their BackgroundWorker to navigate the embedded WebBrowser when the page is entered. TabPage5 through TabPage18, plus TabPage24 and TabPage25, have browsers and workers but nothing that starts them. The workers' DoWork handlers navigate and load the dates; for example, BackgroundWorker23 goes to Vespa's site and BackgroundWorker24 to Trevi Coliseum's. So the pages stay empty. The open-in-browser buttons on those pages also have no handlers, and the Diesse page's Button71 and Button72 do nothing.

For the site loading, I want one small helper that takes the page's browser and worker. It suppresses script errors and starts the worker only if the browser is still Uninitialized and the worker is not busy. That makes the load happen once, the first time the page is entered, and stops a quick leave-and-return from calling RunWorkerAsync on a running worker, which would throw. Each page's Enter handler then calls the helper with its own pair. The numbering is not uniform: TabPage24 pairs with WebBrowser23 and BackgroundWorker23, and TabPage25 with WebBrowser24 and BackgroundWorker24, so I map those two by hand.

I could use one TabControl SelectedIndexChanged handler with a lookup table instead. Per-page Enter handlers match what already exists and keep each page's wiring obvious. Navigating everything in Load is the other option, but it would hit every supplier site up front for pages the user may never open.

For the open-in-browser buttons, sixteen near-identical handlers would be noise. One handler covers Button22, Button40 to Button51, Button68, Button115 and Button119. It takes the sender's parent, finds the first WebBrowser among its controls, and starts a process on its Url. This assumes each button sits directly on the same container as its browser. I need to confirm that in the designer for every listed button, because a button inside a nested panel would find no browser. The Url is also only set once the page has been entered and its worker has navigated, and I should check how the handler behaves if it is pressed before that.

Diesse follows the existing import pattern. Button71 opens OpenFileDialog1 with a CSV filter and puts the path in TextBox49, or clears it and warns "Nessun File Selezionato". Button72 checks that the text is non-empty and the file exists before importing, and otherwise warns. The import shows the start message, then calls Diesse on the path, Sostituisci("Diesse") and AggiornaData("Diesse"), and ends with "Listini Diesse Aggiornati!". The Diesse parsing routine is probably implemented elsewhere on the partial class. I still need to check that it reads the ;-separated layout (CODBAR, CODEST, LINEA and so on, with comma decimals) and keeps only rows with numeric barcodes.

The UI test should log in with a wrong password, then the right one, and import a Kering .xlsx. It should then import a Diesse .csv through TabPage17, BackgroundWorker17, Button71, TextBox49 and Button72. It should assert the final message "Listini Diesse Aggiornati!" and then the rows that land in the Diesse table and in Listini. That proves the page's Enter hook and the import button chain work together.